When the activation's data base units are metric, the SAFE model is detailed with its raw values. The detailer's rebar sets, tolerances, preferences and design codes all assume kip-inch, so the geometry, covers, strengths and steel areas come out wrong. A metric model should detail as correctly as a kip-inch one.

After the XML reader closes the file, GenerateMainModelFromFile leaves mySDModel in whatever units the file uses, cAppDet.DetActivation.DataBaseUnits. I think FactorLength is probably left at its default. The startup code also assigns unit codes from the activation's data base units. Everything downstream takes kip-inch, so a model in mm and N/mm² gets misread. I could convert each consumer instead. I prefer to normalise once, right after reading. To do that I compute factors from DataBaseUnits to eDataBaseUnits.Eng_Kip_in into cAppDet.PrefMain.Units, apply them through mySDModel.Scale, and set FactorLength from the same length factor.

ComputeUnitConversionFactorsAToB also assigns unit names as a side effect. I save cApp.WorkUnits.LengthName and ForceName beforehand and put them back afterwards, so the US or metric display chosen at startup survives. The startup side has to assign codes against Eng_Kip_in and pick defaults from PresentUnits. A test should read a metric file and check that lengths are divided by 25.4 and stresses scaled by about 0.145. A kip-inch file should come out unchanged, and the unit names should be the same as before.